The graphics quality enum in GraphicsHelper is spelled GraphicsQuailties, a typo that leaks into every form, the stage control, the operator drawing code and the settings helper that refer to it. It reads badly, makes the type hard to find when searching for "Qualities", and will keep spreading as new code copies the name. Please correct the spelling everywhere it is used. Nothing about behaviour should change: the same levels, the same rendering settings per level, and already saved settings must still load as before.

The enum GraphicsHelper.GraphicsQuailties holds None, Low, Medium, High and Ultra. It is the key type of the _imageQualities dictionary and the parameter type of SetGraphicsQualityForImage and SetGraphicsQualityForText. The settings form in this file keeps a working copy in _graphicsQuality. It sets that copy from the radio buttons, with Ultra as the fallback when no other button is checked, and it switches on it to check the matching button. FrmStageSettings, Stage, OprBinary and SettingsHelper all name the same type. The misspelling is the only problem.

I rename the type itself rather than add a correctly spelled alias or a second enum with conversions. An alias would leave both spellings in use, and a second enum would need mapping code with no gain. The rename is purely lexical, so every use has to change together or the build breaks. That covers this form's field, its radio-button branches and switch cases, FrmStageSettings, Stage's field and GraphicsQuality property, OprBinary's call, GraphicsHelper's dictionary and method signatures, and SettingsHelper's fields and properties. I also need to check the remaining files, designer files included, for stray references.

Persistence is the edge case I care about. A comment in SettingsHelper says the value is stored as a ushort and cast back without validation, and the enum comment says the order of values is kept. Because I keep the member names and their order exactly as they are, the numeric values stay the same and stored settings still map to the same levels. A test could pin this down by asserting that each member's integer value is unchanged, and that a stored value round-trips through the settings properties to the same level.